In the code that saves a connection to the recent list, the path returned by FileTools.BuildUniqueFileName is kept in a variable called `complement`. That name suggests a suffix, not the full file path. Renaming it would make the save step easier to read. Behaviour must not change.

When a connection is added to the recent list, the code joins recentDirectory with "recent". It then asks FileTools.BuildUniqueFileName for a unique name with the ".dseta" extension, so an existing entry is never overwritten. It clears the role and password and saves recentToAdd to the result. The result is stored in `complement`, which suggests only a fragment is returned. The comment above it even says the name is built next to "recent", and the value goes straight into Save, so it must be the whole path. I'll rename it to `fullPath` at its declaration and at its one use in Save. This is a local variable, so nothing outside this block is affected.

This fits the other naming cleanups in the project, such as `answer` for `d` and `assembly` for `a`. I'm leaving the logic alone, including the oldest-entry removal check against RecentMenuMaxSize and the side effect on the caller's recentToAdd. Because this is a rename only, no new test is needed; the existing build and recent-menu behaviour should stay the same.